SoBilateralFilterProcessing has no public parameterless constructor, and nothing in the wrapper wires its managed field wrappers to the native engine's fields. A user cannot simply create a bilateral filter engine and read or set inImage, kernelSize, similarity, filterMode, computeMode or outImage. Those accessors need to return live objects bound to the underlying engine. The engine should be constructible directly and usable right away, the same way the other smoothing and image-editing engine wrappers are.

The class already has a constructor that attaches an unmanaged handle. That handle has to be in place before managed fields are initialized, and the base InitializeManagedFields is what runs at that point. Nothing on this class binds its own members (m_inImage, m_kernelSize, m_similarity, m_filterMode, m_computeMode, m_outImage) to the native field container, so those members are probably left null. A caller also has no public parameterless entry point to create a fresh native engine.

I'll follow the pattern I'm applying to the sibling wrappers. I'll add a protected new InitializeManagedFields that wraps each field returned by Module1.SoFieldContainer_addField, using the field names the native side uses, with CreateFromInstance. The output goes through SoImageVizEngineOutput by its name, "outImage". It then chains to base.InitializeManagedFields. I'll also add a public constructor that asks Module1.NewNativeObject for "SoBilateralFilterProcessing" and delegates with CreateInstance.

One catch is that a `new` method hides rather than overrides. The existing call to InitializeManagedFields inside this class's constructor will bind to the derived version, but a call made only from base code would not. I still need to check that the construction path calls it from this class. The enum types matter too. filterMode uses this class's FilterModes, and computeMode uses SoImageVizEngine.ComputeModes, whose namespace is moving to IXLAVIK.ImageViz.Engines elsewhere. A test should construct the engine with the new constructor and assert that every field accessor is non-null. It should also set kernelSize and similarity and read the same values back, then dispose the engine and confirm the accessors throw ObjectDisposedException.